The clothing test scene won't compile now that Clothing is a single global class rather than a Clothing namespace containing a class of the same name. The tester should work with the new Clothing type, so the scene keeps re-dressing bodies with random items.

The tester still imports the Clothing namespace. It types its serialized array and the per-body instance as Clothing.Clothing. Clothing is now a plain MonoBehaviour in the global namespace, with nested Type and UnlockType enums. So the using directive names a namespace that no longer exists. Clothing.Clothing would also be read as a nested type called Clothing inside the class, and there isn't one. That breaks the build.

The fix is to drop the using and refer to the type simply as Clothing. I won't add an alias or a wrapper, because PrefabFactory already uses the bare name. The serialized field keeps the name clothing, so scene references probably survive, though the scene's component references are worth a look. Body.RigClothing must still take a Clothing, which I need to confirm. The check is that the project compiles and the scene keeps instantiating one copy of each item per body.